The zoom-fitting code that sizes the page between the rulers carries explicit `(double)` casts on `fh` and `fw` that add nothing, because the other operand is already floating point. This clutter hides the actual layout math. I want those casts gone so the code reads cleanly, with zoom values and the ruler overflow compensation exactly the same as today. Similar needless casts elsewhere in the project should get the same tidying.

Today the block sets `zoomHeight` to a large placeholder. It checks whether the page at `zoomWidth` is taller than the space under the rulers. It computes `compWidth` as `Math.Ceiling((double)fh * zoomWidth)` minus that space, clamps it between 0 and `hRuler2.Width`, and recomputes `zoomWidth`. When `FitPage` is set, it does the mirror calculation with `fw` and `zoomHeight`. `zoomWidth` and `zoomHeight` are probably doubles, since they come from dividing by `fw`/`fh` and feed `Math.Ceiling`. If so, `fh * zoomWidth` is already a double product, so dropping the cast changes nothing in the console line or either `compWidth` computation.

Before removing the casts, I still need to confirm the declared types of `fh`, `fw`, `zoomWidth` and `zoomHeight`. If one of the zooms were float or decimal, `Math.Ceiling` could pick a different overload, or the expression might not compile. The same check applies to the preview-width division and the `Rectangle` handle code in other files. A test should pin the computed zoom and `compWidth` for a few page and control sizes, including sizes where the page overflows and sizes where it does not. The results must match the current output exactly.